The test code repeats one sequence in more than one place: turn a document into its customer-account movement, then apply the balance updates. Each copy has to be kept in step with how a real document save posts to the customer account. The sequence should live in one shared place that every test calls.

In DocumentUpdateTests, once the master, the lines and the automatic accounting have been written, the test builds the account entry by hand. It calls TransactionMasterToCustomerHareket, sets the token, and queues hareket.TakeInsertCommand(). Then it adds a CustomerBakiyeUpdateStr command for each balance row from CustomerHareketToBakiye and runs the whole batch through ExecuteAsync. CustomerTests has nearly the same loop, except it calls DatabaseCommandHelper.TakeInsertCommand(hareket). Two copies like this will drift apart. I will move the sequence into the shared TestDb class as a DbContext extension that takes the master, and call it from both tests.

A test-side helper fits better than changing production code because the tests only need to act out what a document save does. The helper must keep the same order: insert first, then the balance updates, all in one ExecuteAsync call with the flag set to true. It will use DatabaseCommandHelper.TakeInsertCommand, so I should confirm that the instance form hareket.TakeInsertCommand() produces the same command. TestDb will need a using for GalbeLor.Stock.Model. The stock and balance assertions that already exist should pass unchanged.